In the Mushak 6.3 handler, the variables holding the business's name and BIN are called bankName and bankbin. They are read from the business details and its custom fields, not from any bank, so the names mislead anyone reading or changing the code. Please rename them to say what they actually hold, with no change to the rendered output.

The handler loads the single Model.BusinessDetails record for the file. It takes bd.Name, or an empty string when that is null, and stores it in bankName. It then walks bd.CustomFields, and for every field whose key matches one fixed GUID it assigns the value to bankbin, so the last match wins. Both values are HTML-encoded and passed as the first two arguments to string.Format on the template. Nothing about a bank is involved. The names probably came from copying another handler, and they suggest the template slots are for bank data when they actually hold the business's own name and BIN.

I'm renaming them to businessName and businessBin, and updating their assignments and their use in the string.Format call. The values, the encoding and the argument order all stay exactly the same, and that order matters because the template uses positional placeholders. Both variables are local to this method, so nothing outside it needs to change. A test only has to confirm that the rendered HTML is byte-identical to before, with the business name and BIN still filling the first two placeholders.